The failed-race summary test reads the over-100 time by scanning the whole screen dump for a line containing "over100Row/over100: ". That is fragile: it depends on the dump format and can match the wrong line. The test should read that value straight from the over-100 label in the result window, so it checks the right number.

Right now the test takes the text from Screen(), splits it on newlines, and takes the first line containing "over100Row/over100: ". It then splits on ": " and strips " s" before parsing with the invariant culture. This depends on how Screen() prints each element. It also matches on a partial path, so it is not tied to the label under StageSummary/ResultWindow. If the dump format changes, or the value itself contains ": ", the parse breaks or reads the wrong thing. Other assertions in the test already use full paths such as "StageSummary/ResultWindow/endMoney".

I'll look up "StageSummary/ResultWindow/over100Row/over100" with StandIn.FindActive and read the text of its TextMesh. Then I only need to strip " s" and parse it with the invariant culture. The check stays the same: the value must lie between 1f and raceTime. Requiring the label to be active also means the test fails clearly if the row is missing. The other screen-based assertions stay as they are.